The WF-Mag status job still identifies itself to the status-processing service with the old mechanism value. The Subiekt GT and label-printer jobs are being moved to the new status-transfer variants. WF-Mag should report the matching transfer mechanism too, so that all automated status jobs are handled consistently.

Right now the WF-Mag operation builds its PrzetwarzanieStatusowService with MechanizmObslugiStatusu.WfMag. It passes the WF-Mag database and a source derived from the configured document kind through ZrodloNaRodzajDokumentuWfMag.NaZrodlo. In the sibling operations, SubiektGT becomes SubiektGtPrzeniesienieStatusu and OprogramowanieEtykietator becomes EtykietaPrzeniesienieStatusu. So the enum appears to be gaining explicit "status transfer" members, and the old generic value for WF-Mag would leave this job out of step. Probably the old member is being dropped or repurposed.

I swap only the mechanism argument to WfMagPrzeniesienieStatusu. The database, the source mapping and the start-date logic from GetOdKiedyPobieracZmiany stay exactly as they are. Since the source still depends on RodzajDokumentu, which history entries get picked up does not change. I still need to check wherever MechanizmObslugiStatusu is switched on, or stored in history, so that the new value is recognised there. A test should assert that the WF-Mag job passes the transfer mechanism together with the document-kind-derived source.